The view-model module ends with a catch-all scan that registers every type whose name ends in "ViewModel", plus a few extra ad-hoc registrations. This hides which view models the container really supplies and lets it build types nobody meant to register. Registrations should stay explicit.

Right now the tail of the registration method registers the open generics MultiPickerViewModel<> and SelectableItemViewModelWrapper<>. It also registers a factory from ViewModelRegistrationHandlers.CreateFormHistoryControlViewModelFactory. Then it scans the module's assembly and registers everything ending in "ViewModel" AsSelf with PreserveExistingDefaults. The scan is there so the Func factories screens take in their constructors can resolve rows, cards and sub-screens. Because PreserveExistingDefaults keeps earlier registrations, the scan quietly fills gaps. Any view model, even one never meant for container creation, becomes resolvable. A missing explicit registration never surfaces.

I'm taking out the scan and the three extra lines and keeping the explicit list above them. I'd rather not narrow the scan's filter, because that keeps the same implicit behaviour. The risk is that screens whose Func factories relied on the scan now fail at resolve time. I still need to check which view models, generic pickers and the form-history factory those constructors actually use, and whether something else provides them. A test should build the container and resolve each screen view model along with its Func dependencies. That shows every needed type is registered.